Two sync problems need fixing. First, when a package_practicals entry lists the fields that changed (for example a renamed practical), the hub deletes the local package and never rebuilds it, so the package disappears from the machine until some other full sync happens. Any change to a package the client still owns should leave the package present, rebuilt with the current cloud values. Second, when several module entries are synced in the same run, not all of them reliably land with their practicals and images. Every module should arrive, and every entry should be marked synced.

In the package path, the handler first deletes the local Package document. Then, if the client's ClientPackages row is not IsDeleted, it calls AddPackagePracticalScyllaToLite only when syncActivityLog.ModifiedChanges is null or empty. An entry that carries field changes therefore falls through: the package is gone locally and is not rebuilt. The comment above it even describes this "stays removed" outcome. There is nothing field-level being applied either, so a change entry only ever removes data.

I could write code that patches individual fields from ModifiedChanges into the existing document. But the rebuild already reads the cloud rows, and those hold the current values. Rebuilding from them is simpler and can't drift from the cloud, so I'll drop the ModifiedChanges check and rebuild whenever the client package isn't deleted, then fix the comment. Packages marked deleted still stay removed. A package missing from the client's list still throws after the removal and stays pending, as before.

In AddModulePracticalToLiteDbAsync, the session is stored in the class field _session, used for the repos, and disposed in finally through that same field. If two module entries are processed while they overlap, one call can probably overwrite or dispose the session that the other is still using. That would explain why modules given together don't all land. Making the session a local variable declared before the try removes that sharing. The finally then disposes only this call's own session, and each repository (ModulePracticalsScyllaDBRepo, ClientModulesScyllaDBRepo, SyncScyllaDBRepo) gets that local session. Other methods in the class that also use _session probably deserve the same look, but I'll keep this change to the module path.

For tests, the package test needs a new case. It should have a local package, an owned ClientPackages row, a practical in the cloud, and a pending package_practicals entry carrying a PracticalTitle change. After sync, the local package should have one child with one practical whose title matches the cloud row, and the entry should have status "S". The old combined removal test should drop its "changed" case and keep only the deleted and foreign ones. The foreign one still ends "P" with an error logged.

For modules, a test should write three modules in one run, each with a practical row, a licence and an uploaded image. After one sync, every module should exist locally with its practical and image bytes, and all three entries should be "S". The helpers (WriteRow, License, UploadImage, ImagePath, LocalModule) need an optional module parameter that defaults to the existing moduleID, so the current tests keep working unchanged.